On the market view page, the once-a-minute funds refresh keeps running after the user leaves the page, so the app goes on polling funds in the background for a screen nobody is looking at. Runner price updates can also hit the row list while it is being cleared or rebuilt. Funds should refresh only while the page is on screen, and runner updates should not break when the row list changes underneath them.

The constructor creates FundsUpdateTimer with a 60000 ms interval and AutoReset, so after it is started it keeps firing on thread-pool threads whatever the page does. Nothing stops it when the page goes away. I will start it in OnAppearing, before the funds update that is awaited there, and stop it in OnDisappearing next to RunnersUI.Clear(). That ties the polling to whether the page is visible. Disposing the timer would not work, because the page can appear again. I also need to update the constructor comment so it describes the start and stop lifecycle. I should still check whether the constructor starts the timer itself. If it does, the first appearance just calls Start on a timer that is already running, which is harmless.

Runner_RunnerUpdated loops over RunnersUI with foreach. OnDisappearing clears that list, and OnAppearing or a Runners notification rebuilds it, so the list can change in the middle of the loop and throw. Looping over a snapshot from ToList() avoids that. A test should check that the timer is stopped after OnDisappearing and running after OnAppearing, and that a runner update fired while the rows are being cleared does not throw.